There is no window for starting downloads. I want to enter an address, press a button, and have the file download. If a partial file already exists it should resume, and progress should show in the list. The downloader still has to build cleanly alongside the WPF code.

Download builds a GET request for downInfo.serverUri and sets a Range header that starts at downInfo.offset with no end. It then sends with ResponseHeadersRead and calls EnsureSuccessStatusCode. The new MainWindow relies on this to resume: it sets offset to the length of any existing local file. The behaviour of this method should not change at all. Once the WPF window and its namespaces come into the build, the short name RangeHeaderValue from the System.Net.Http.Headers import probably risks resolving ambiguously. The exact clash still needs a look.

The narrowest fix is to drop that one using and fully qualify RangeHeaderValue where it is used. That leaves the rest of the file, and the other usings, untouched. Renaming or aliasing across the project would be broader. The existing test already pins the behaviour that matters: the listener receives a Range header of "bytes=" plus the offset plus "-". I simplify its DownInfo setup to an object initializer and drop the trailing "f" from the path of its serverUri.